In the Basketball script, the field that holds the ball's Rigidbody2D is named ballVelocity. That name suggests a velocity value, not a physics component, so reads like ballVelocity.velocity.y are confusing. The field should be named for what it holds. One redundant "this." qualifier should also go. This is a readability cleanup only, and gameplay behaviour must not change.

Right now the private field ballVelocity is typed Rigidbody2D and assigned from GetComponent<Rigidbody2D>() in the setup method, next to the Animator and SpriteRenderer lookups. The missed-shot check in Update then reads ballVelocity.velocity.y < 0f to see whether the ball is falling. That reads as "velocity of the velocity", and a reader could easily take the field for a Vector2. I'll rename it to ballRigidbody so the name matches the type. I'll keep the field rather than calling GetComponent inline each frame, because caching the component is already the pattern in this class. While I'm in the file, the reset at the end that calls this.gameObject.SetActive(false) can drop the redundant "this.", since gameObject resolves the same way.

The field is private, so renaming it shouldn't break other scripts. I still need to search this file for every remaining reference to ballVelocity so the rename is complete and it compiles. Behaviour should be identical: the falling check, the 2.5 threshold and the bounce logic stay untouched. There's no logic to pin down with a new test. A quick play check that missed shots still register while the ball falls below 2.5 is enough.